When a vehicle whose AI logic is not a battle logic gets an OnPressurePad request, the request handler uses the missing battle logic anyway and fails. It should retire that request cleanly, the same way the other request types already do.

The request loop casts the requestee's AILogic to VehicleAILogicBattle into _logic. The existing comment says _logic is null for any non-battle logic, and that most handlers check for this and retire the request, while OnPressurePad uses _logic without that check. So a pressure-pad request for a vehicle running some other logic probably ends in a null dereference further into that case. The cause is simply the missing guard, not anything about the pad itself.

The fix should match the existing pattern. At the top of the OnPressurePad case I add the same null check the other handlers use: if _logic is null, add m_currentRequest to m_fulfilledRequests and break, so the request is dropped and the loop keeps going. Then I remove the part of the comment that singles out OnPressurePad, since it no longer applies. The ExtraItem requirement stays as it is. A request with no pad still fails on pad.UniqueID, which is a separate issue. A test should post an OnPressurePad request for a vehicle with non-battle logic and check that it lands in the fulfilled list without throwing.